The `InTran` extension methods on `IUnitOfWork` call their receiver `tuple`, which says nothing about what it is. The name shows up in IntelliSense and the XML docs, and it is the parameter name reported in the `ArgumentNullException` when a null unit of work is passed in. Anyone reading a stack trace or the docs has to guess that "tuple" means the transaction manager. The receiver should be named for what it is, consistently across all three overloads, with the docs and the null-argument error matching. Runtime transaction behaviour must not change.

There are three `InTran` overloads: one taking an `Action`, one taking `Func<bool>`, and a generic one taking `Func<TResult>`. Each is an extension on `IUnitOfWork` whose receiver is named `tuple`. That name goes into the `<param>` doc tag, into `nameof(tuple)` in the null guard, and into every call to `Begin`, `Commit` and `Rollback`, plus the delegating call from the `Action` overload into the generic one. The type is a unit of work, not a tuple. "tuple" tells a reader nothing, and it is what a caller sees in the exception's `ParamName` when they pass null.

The fix is a pure rename to `unitOfWork` in all three overloads. It matches the interface name and the Chinese doc text, which already calls the argument the transaction manager object. I'm not adding a wrapper or keeping the old name alongside the new one. A parameter name has no binary meaning for positional or extension-style calls, so there is nothing to stay compatible with at that level. Using `nameof` in the guard means the exception text follows the rename with no separate string to keep in sync. I'll update the `<param name>` tags at the same time so the docs don't warn about a missing parameter.

One thing can break: a caller that uses the named-argument form, such as `InTran(tuple: uow, ...)` in static-call style. That would stop compiling. These methods are almost always called as `uow.InTran(...)`, but I still need to search the project for `tuple:` near `InTran` before I trust the rename. Code that checks `ArgumentNullException.ParamName` against the literal "tuple" would also see a different value. That is unlikely, but worth a quick search too.

I'm deliberately leaving the control flow as it is. The `Func<bool>` overload still calls `Commit` outside its try. The generic overload still calls `Commit` inside its try, so a failed commit there leads to a `Rollback` before the exception is rethrown. `Begin` failures still throw without a rollback. The `Rollback` result is still discarded. Some of this is inconsistent between the overloads, and the `throw ex;` rethrows lose the original stack trace. Those are separate concerns. Mixing them into a rename would make this harder to review, so I won't touch them here and won't pretend they are intended.

The edge cases are the ones the existing guards already cover. A null receiver must still throw `ArgumentNullException` before `Begin` runs. A null `action` or `func` must still throw too. The hash from `Guid.NewGuid().GetHashCode()` and the commit-failure message formats stay exactly as they are. After the rename I'll rebuild to confirm no reference to the old name is left in the method bodies, the delegating call in the `Action` overload included.

For tests, I would pin down that calling each overload with a null `IUnitOfWork` throws `ArgumentNullException` whose `ParamName` is "unitOfWork", so a later rename can't silently drift from the docs. I'd keep or add a basic test per overload with a fake unit of work. The `Action` and generic overloads should commit on success and roll back on a throwing delegate. The `Func<bool>` overload should roll back and return false when the delegate returns false. These confirm the rename left behaviour unchanged.